A backup whose file name sorts older than the ten or so newer archives in its folder (a clock set back, or several backups in quick succession) is deleted by retention right after it is written. The backup just made must always survive pruning, in both the primary and the secondary folder.

Today `FilesToDelete` parses the date from each `Sicherung_*.zip` name and walks them newest first. A file is marked for deletion when its index is at least `KeepNewest` and it is not the first file seen for its month. `BackupService` calls `ApplyRetention` after writing the archive. So if the new file's timestamp sorts behind `KeepNewest` others from the same month, nothing protects it and it is deleted. Retention only sees names, not the order in which files were written.

I'll give `FilesToDelete` an optional `justWritten` argument, defaulting to null so existing callers keep working. The delete condition then also skips that file. `ApplyRetention` takes the target path, and both the primary backup and the secondary copy pass theirs. The comparison is plain string equality against the enumerated paths. I still need to confirm that `target` has the same form as what `Directory.EnumerateFiles(folder, …)` returns. The test should build ten names dated after the new one, all in one month, and assert that nothing is deleted.